In the SFMT client form, the controls that matter most still carry designer defaults: the count box is nud1, the output box is tb1, and the count caption is label1. Anyone reading the handlers, or the UI tests that find controls by name, has to guess what these are. Give them names that say what they hold: the number count input, the listing of generated numbers, and the count label. The form must behave exactly as before, including the 50,000 default, the 1000-number listing and the enable/disable rules. The tests must keep passing against the new names.

Right now the form's load handler sets nud1.Value to 50000. btnGenerate_Click reads the count from nud1.Text unless cb1000Number is checked, in which case it uses 1000. It then hides and clears tb1, and for each of the four integer types it appends the array values to tb1 and shows it when the thousand box is on. cb1000Number_CheckedChanged toggles nud1.Enabled and gbMethod.Enabled. None of this is wrong. The problem is only that nud1, tb1 and label1 say nothing about their role, while their neighbours already use clear names like cb1000Number, gbStrategy and lblProcessing.

I'm renaming them to nudNumberCount, tbNumbers and lblNumberCount so they match that prefix convention. A comment or a wrapper property would leave the generic names in place, and the tests find controls by their Name string, so a real rename is cleaner. The rename has to be complete. That covers the field declarations and the constructions in InitializeComponent, the Name property strings, the designer section comments, and the ISupportInitialize BeginInit call on the numeric box. The matching EndInit and the field declarations further down probably need the same edit, so I'll check them. Every use in the form code changes too. If a .resx file or anything else refers to these names, it needs a look.

The tests look controls up by their Name string, so a missed Name assignment shows up as a lookup failure rather than a compile error. I'll update the test's Find calls to "nudNumberCount" and "tbNumbers". The test assertions stay unchanged: the 50000 default, the listing hidden after normal runs, 1000 lines with one above uint.MaxValue for rb64ui, and the count box and gbMethod turning off and back on with the checkbox. Those pin down that the behaviour survived the rename.